The Forge panel and the Recycler panel each subscribe to category changes through a different event name on the current-category object. Both should listen to one shared selection event, so that picking a category refreshes both panels the same way and the older per-panel events can go.

At injection time the Forge panel attaches OnSelectedNewCubeCategory to currentCategory.OnCategoryChanged, and it detaches in OnFrameworkDestroyed. The Recycler does the same thing against CurrentCategoryChangedEvent. Because the two panels rely on differently named events, the category source has to keep both alive and raise both whenever the selection changes. I am moving both panels onto the single _WeaponSelected event. Its name is unclear given how it is used here, but keeping it in line with the other callers matters more than the name. Any leftover event should probably be removed from the category class.

The unsubscribe has to point at the same event as the subscribe. If it does not, the handler stays attached after the framework is destroyed and can fire on a dead panel. The delegate signature of _WeaponSelected still needs a check to confirm that OnSelectedNewCubeCategory binds to it unchanged. A test should show that selecting a category raises _WeaponSelected once and refreshes the Forge panel, and that nothing fires on the panel after OnFrameworkDestroyed.